The page models in the server's Pages namespace mix naming and qualification styles. Some locals use snake_case, while the rest of the code uses camelCase. Several constructors spell out the logger type with its full namespace even though sibling code uses short names. StartDocument declares a result variable up front and assigns it deep inside a branch when it could simply return. Please tidy these up to match the project's C# conventions so the file reads consistently with the neighbouring cleanups. Nothing should change for callers: same constructor signatures, same returned subject and body templates, same StartDocument results.

The two template properties each read the "SendMail" section and check that the requested key (SubjectTemplate or BodyTemplate) is non-null. They store that check in a local called is_configured and return either the configured string or an empty string. The logic is fine. Only the local's name is out of step with the camelCase used elsewhere, so I rename it to isConfigured in both getters. The expressions and the empty-string fallback stay exactly as they are.

The IndexModel, ReactivateModel, RegisterModel and SignOutModel constructors all declare their logger parameter as Microsoft.Extensions.Logging.ILogger<T>. Related files are moving in the same direction, with Authorization and OperationType referenced without their namespace prefixes. I shorten these to ILogger<T>. This only works if Microsoft.Extensions.Logging is imported in this file, or through a global or implicit using. I still need to confirm that and add the using if it is missing. I also need to make sure no other ILogger type is in scope that would make the short name ambiguous. The generic arguments stay the same, so dependency injection resolves the same services and the base constructor call is untouched.

StartDocument currently declares strStartDocument with no value. It reads the "ssd" query value into reqSessionDataFileKey and checks that it is non-blank and parses as an absolute URI with an http or https scheme. If so, it downloads the data with a WebClient and assigns the base64 text to the variable. Otherwise it returns an empty string, and the method ends with a separate return of the variable. That split flow is harder to follow than it needs to be. I return the base64 result directly from inside the using block and drop both the predeclared variable and the trailing return. I also rename the query local to sessionDataUrl, because it holds a URL rather than a key.

I considered going further, either by inverting the condition into an early return of "" or by collapsing the two template getters into a shared helper. Either would touch more lines and make the change harder to review as pure cleanup. The aim here is consistency, not restructuring, so I keep the existing if/else shape and the duplicated getters. I also leave the WebClient settings alone: Proxy null, a NoCacheNoStore cache policy, and UseDefaultCredentials false.

For edge cases, returning inside the using block still disposes the WebClient before control leaves the method, so resource handling is the same as before. If DownloadData throws, the exception propagates just as it did, because I add no handling. The query value is still a StringValues passed through the same IsNullOrWhiteSpace and TryCreate calls, so a missing parameter, a blank one, a relative URI and a non-http scheme all still produce "". The compiler must accept that every path returns. The if branch returns inside the using and the else returns "", so the method is definitely assigned and returns on all paths.

Since the behaviour should not change, a test should pin down the existing contract. SubjectTemplate and BodyTemplate return the configured values when present and "" when the section or key is absent. StartDocument returns "" for no "ssd" parameter, for whitespace, for a relative value and for a non-http(s) scheme such as ftp. For an http URL served by a local stub, it returns the base64 encoding of the served bytes. A build check that the page models still construct through DI with the shortened logger types would catch a missing using.